Several local variable names in this service code make the attach, init and notification logic harder to follow than it should be. A generic name holds the "VID" position next to a clearly named PID index. An unclear name holds the device attach result. The Init buffer pointer's name differs from the nextAction string only by an underscore and case. The force-update result has a different name in each of the two methods that use it. Every balloon-tip helper calls its icon a "download" icon. Names should say what each value is and be consistent across methods, with no change in behaviour.

Today the device-arrival and removal handlers split the HardwareID into tokens and look up two positions. The "PID" position sits in pidIdx, but the "VID" position sits in arrIndex, which says nothing about which token it finds. In the attach path, the result of Program.ProcessAttach goes into attachQ. That variable starts at -5, is retried while it is -1, triggers AttachNewDevice("KEY_ROTATION") on -10, and is finally overwritten by Program.ProcessDetach when it is still -1. "Q" does not tell a reader that this is a status code, and the comments around it already speak of status values.

The Init flow has a naming trap. The managed string is nextAction and the unmanaged 100-byte buffer is next_Action, so the two differ only by an underscore and the case of one letter. DoUIDAICertForceUpdate already calls its equivalent buffer next_a. I will use that name in the Init flow too, so both native-buffer call sites read the same way and the pointer can't be mistaken for the string. The force-update result is called fInitForceUp in the NO_ACTION_NECESSARY case and initStatus inside DoUIDAICertForceUpdate, although it is the same value. Calling it initStatus is wrong, because it comes from uidai_cert_force_update, not Init. I will give it one descriptive name in both places and reword the comment that explains the -10 default so it matches.

The five balloon-tip helpers each create a NotifyIcon named downloadNotifyIcon. They cover the system-time prompt, the service-started message, the unsupported-Windows warning, the unregistered-device message and the time-zone error. None of them is about downloads. I will rename the local to notifyIcon in each. The repeated bodies look like they want a shared helper that takes title, text, timeout and icon. I am not doing that here. It would change how each method is structured, and this change should be a rename only, so every line of logic stays the same. The duplicated VID/PID parsing in the two event handlers could also be pulled out, but that is a separate piece of work for the same reason.

The scoping needs care. Each NotifyIcon local is captured by the Task.Delay continuation, so the rename has to cover that lambda as well as the declaration and property setters. The BalloonTipClosed handler already works through its sender parameter and a local thisIcon, so it needs no change. I still need to check whether the class has a field or property called notifyIcon. If it does, the new local would hide it inside these methods. That would be harmless because only the local is used there, but it would be confusing to read. forceUpdateStatus will appear in both ProcessMC's switch case and DoUIDAICertForceUpdate, but those are separate methods, so the names do not clash. In the Init flow, next_a has to be renamed in the AllocHGlobal call, the Helper.Init call, PtrToStringAnsi and the FreeHGlobal in the finally block, or the build will fail. Since these are method locals, nothing outside the file should refer to them.

No other code has to change. The comments that describe behaviour, such as the out-of-range note for a trailing "VID", the -5 and -10 explanations and the 25-second retry note, stay as they are except where they name a renamed variable. The user-visible balloon titles, texts and timeouts stay exactly as they are now.

Because the behaviour must stay the same, testing comes down to confirming that nothing moved. The project has to compile cleanly. The attach path should still return the same status for -1 retries, -10 key rotation and the detach fallback. Parsing a HardwareID such as one carrying VID_xxxx&PID_yyyy should still give the same vid and pid. Init and the certificate force-update should still read and free their buffers correctly. If there are tests around VID/PID extraction or the attach retry logic, they should pass without modification.